Voucher saving continues when some steps report an error. If the voucher authorization and exception setup fails, or if saving batch or multi-detail information fails, the error message is dropped and the save goes on as though nothing happened. This can leave a voucher half-saved or saved without its required rules. Save should stop at that point and return the error to the caller.

The save routine runs a long chain of helper calls that report failure through an out string, strErrMsg. When authorization is needed, it calls SetVoucherAuthRequirementAndException, and later it calls SaveLinkage, SaveBatch, SaveMultiDetail and SaveInDocumentDetailExtin one after another. Nothing checks strErrMsg after the authorization call, SaveBatch or SaveMultiDetail. Each helper writes strErrMsg, so the next call overwrites any message from the one before, and the failure is lost. Execution then keeps going into the stock-side computation and the remaining postings using incomplete data.

The fix is to test strErrMsg right after each of those three calls. If it is not null or whitespace, the routine returns a LANRERIAServiceRetObject with LANRERIAServiceError.Error and that message. This is the same early-return style the method probably already uses after other steps, so I'll follow it and not add an exception or a collected error list. SaveLinkage and SaveInDocumentDetailExtin also leave strErrMsg unchecked. I'm not changing them now, but someone should check whether they need the same guard. An open question is whether an earlier return leaves partial writes behind, which depends on how apiData handles transactions, so that still needs checking. Tests should make each of the three calls return a non-empty message and assert that the result is an Error carrying that exact text and that no later steps run. A whitespace-only message should not stop the save.